Importing the whole `BiaxialUnits.Base` namespace into the design-code and calculator sources probably brings type names into scope that clash with names from other imported namespaces, such as `XYZ` from `MathExtensions`. The code should build without ambiguous references, and unit conversions and results must stay exactly the same.

This constructor imports `BiaxialUnits.Base` only so it can write `Stress.MPa`. It divides `fck` by that to get `fck_MPa`, then derives `m_lambda` and `m_eta`. Both stay at 0.8 and 1.0 up to 50 MPa and fall linearly above that. A blanket import puts every type in that namespace in scope, which is probably where the name collisions come from. Other files now need an explicit `XYZ` alias to `MathExtensions.XYZ` to stay unambiguous.

I could add a `using` alias for `Stress`. But there is only one reference here, so I will drop the import and write `BiaxialUnits.Base.Stress.MPa` in full. That leaves nothing ambiguous and needs no alias to maintain. The same fix applies to the other EN_1992 concrete materials. ACI_318 is similar: it reaches `Base.Stress.Ksi` through `using BiaxialUnits`, and that also needs full qualification. The GB50010 import should be checked for any remaining `Stress` uses. A test should pin down the conversions. For example, fck of 70 MPa must still give lambda 0.75 and eta 0.9, and the branch at exactly 50 MPa must be unchanged.